Nothing checks that a point-of-interest trigger shows its enter prompt while the player stands inside it and hides it once they leave. The prompt's menu check also needs to be the one the UI layer answers. I want the show-and-hide cycle pinned by a test so it cannot quietly break.

Once _tryShowPrompt is set, TriggerShowPOIPrompt shows the prompt only if MenuManager.Instance exists and no menu is open. It shows it with ID -1, the generic interact string, a callback returning MenuManager.Instance, and the POI_Enter key. Elsewhere it calls ShowHideActionPrompt.ShowPrompt(0), which probably runs when the player leaves. I am switching the menu-open check to UIManager.Instance.MenuIsOpened, so the scene under test needs a UIManager. MenuManager needs a static Instance that finds itself, and the prompt state has to be inspectable.

The test places the player outside and makes a UIManager and a MenuManager. It places the trigger at the origin with a box. It moves the player in, runs a short while, and asserts the key is POI_Enter and that _shownFor() returns that same MenuManager, which proves Instance resolves to the scene's manager. It then moves the player back out and asserts _promptID is 0. ShowPrompt(0) also clears the text, the callback and the key, so the ID alone is enough to show the prompt is gone.